Several game tests never throw a spear. They call Hit on a body part directly, so nothing checks real flight, where a spear comes to rest, or how it pushes a body. The giant test never checks that a hit leaves the giant walking. The helmet test never uses an enemy's spear. Nothing checks that the aim line stays hidden in deathmatch. The tests should throw real spears as a player would and check that each one stops at what it hit. These paths are what players see, and they can break without any test failing.

Today the first game test aims, reads trajectory dot 10 and waits 58/60 of a second before comparing the spear with that dot. The spacing of the dots looks like a tenth of a second, with two frames of lag. Elsewhere the tests take a shortcut: Hit on "torso", "head" or "legs" sets the damage state directly. That never touches the colliders, the muzzle or the spear's own motion, so the scene fixture could be wrong in ways no test notices. The giant's cannon, the tall collider on the root and the platform height are all examples.

I want each of these tests to throw a real spear. In the first test I'll compare against an earlier dot, 8, waiting 46/60 to match, so the spear reaches it before it can meet anything. After the kill I wait 0.3 s and require the spear to be within a small x band around the dead foe, from 1 unit behind to 0.5 ahead. That shows the spear stopped at the foe and did not fly through. Then I start a Deathmatch, aim, and assert that cizgi is false and that the trajectory root stays inactive. The fixture now starts the dots inactive, so a stray activation will show.

For the helmet, I'd rather have an enemy spear take it off than call Hit. I seed Random with 1 so the run repeats, kill two foes so the enemies throw at the player's distance, and wait up to 10 s for "kask" to become 0. Then I pick the single enemy missile with x below 0 and check that it rests between the player's x and half a unit ahead. The canHit wait drops from 1 s to 0.75, because 0.3 s of it is already spent.

The giant test is the hardest. The giant moves, so a throw has to lead it. I'll follow the root's transform, because that is the part that walks. I estimate its pace from one frame and take the flight time from the first trajectory dot past the goal's x. Then I wait until the giant's point, plus its walk over that flight, reaches the goal. I only do this once it has passed x = 7, where I expect its pace to be steady. The first throw aims where an armed stickman holds its cannon. The fixture turns the giant's cannon off, so this checks that the spear still does damage there, bringing can below 30 with the slider at 20. After that hit the giant must still have canHit and a running Animator. The head Hit that does nothing stays as it is. Two more throws, 0.15 above the giant's root, at x = 3.7 and x = 3, bring the giant to 0. Goals this close only become throws because Pilot's AimPoint can now lower its angle until the drag is long enough.

In the last test I throw at the next foe instead of hitting its head. I wait until it dies and its spear is destroyed, then check that the legs' x velocity changes by more than 1 in the next frame. The old check, a falling direction measured over 1.8 s, depended on the Hit shortcut. The new one probably catches the push the body gets when the spear lets go, and I still need to confirm that against the game code.

Real spears depend on geometry, so the fixture has to move with these tests: a smaller cannon held further out, a root collider only at the feet, lower platforms, and ragdoll parts static from the start. The rule test about spawn delays must clear out the other enemies first, so that no spear from one of them kills the foe it counts.